The driver (conductor) form misbehaves around records that have no id yet. Opening the form when no driver row is loaded can fail inside the load routine, and that exception is caught and discarded, so the user never learns why the form is blank. Verifying a new, unsaved driver's cédula throws because there is no idConductor. When attaching or deleting digitised documents is refused or cancelled, the mouse cursor stays in its busy state. I want these paths to behave sensibly, to report load errors to the user, and to always return the cursor to normal.

Right now the form's load path calls Busca and llenargrilla inside a try with a bare catch that does nothing. llenargrilla reads drConductor["idConductor"] straight away and only returns early when the value is DBNull. If no driver row has been stored, drConductor is null, the indexer throws, and the empty catch hides the error. The form still ends read-only through HabilitaTab(false), so it looks fine but shows nothing. I'll make llenargrilla also return when drConductor is null, since with no row there is nothing to fill. I'll also catch Exception and show its message in an XtraMessageBox titled "Información", the same way the rest of the file reports problems, so any real failure becomes visible and is no longer silent.

In the spot where drConductor is set from the first row of TSP_Conductor, the guard before Convert.ToInt32 only compares against null. A DataRow indexer returns DBNull.Value for an empty column, not null, so that check never fires and Convert.ToInt32 throws on a new row. I'll add the DBNull comparison so id keeps its default of -1. The cursos and seguridad filters then use "idConductor = -1", which should probably match nothing, and that fits a driver that has no rows yet.

VerificaR does Convert.ToInt32 on idConductor directly, and its own comment admits it throws on DBNull. That breaks verifying the cédula on a record that hasn't been saved. I'll send 0 for an unsaved record. Whether the server procedure treats 0 as "no existing driver" still needs a look on the procedure side. I'm not changing how the cédula is quoted.

The attach handler has an early return when barraDato1.bEditar is set, after the "Debe guardar el registro para insertar" message. The delete handler has an early return when the user answers No to "¿Desea Borrar datos Digitalizados?". These handlers presumably set a wait cursor before those checks and reset it only on the normal path, so both early exits leave the cursor busy. I'll reset this.Cursor to Cursors.Default before each of those two returns. The delete handler has another return just above the confirmation, and I should check whether it needs the same reset.

Tests should cover four cases: opening with no driver loaded shows nothing and raises no error; verifying the cédula on a new unsaved driver completes; the cursor is back to default after refusing an attach and after declining a delete; and a forced load failure displays its message.